Two settings-menu problems need fixing. First, switching vibration on does not give the confirmation buzz reliably. The first time the vibrator is used in a session, it stays inert because the setting still reads as off at the moment it starts up. Second, the graphics options are only half wired. View distance can be set to its lowest level, but there is nothing behind the medium or high distance buttons, the terrain quality buttons, or the motion blur and bloom toggles. Each of those should play the click, save its choice, and update the live setting.

In the handler that turns vibration on, the pattern is built and `IntenseVibration.Instance.Vibrate` is called first. Only afterwards does the handler write "VIBRATOR" to PlayerPrefs and set the static `VIBRATOR` to 1. `IntenseVibration` initialises its Android vibrator only when `MENU_MANAGER.VIBRATOR == 1`, and that check runs in its startup method. If this call is the one that lazily creates the instance, the check still sees the old value. The vibrator then stays unset for the rest of the session, and the confirmation buzz never happens.

The fix is to reorder the handler so the preference and the static are set before calling `Vibrate`. This only works together with the change in `IntenseVibration`, where initialisation moves from Start to Awake. Awake runs inside AddComponent, so the instance is ready for that first call and reads the updated flag. I am also making the vibrator calls null-conditional, so a disabled instance does nothing instead of failing. I prefer this over re-checking the flag lazily inside `Vibrate`, because the setting really does have to be on before anything tries to vibrate, and the handler is the place that knows that.

For the graphics options, there is already a setter that plays `CLICK` at the camera, writes "DISTANCE" as 1 and sets `DISTANCE_VIEW` to 1. I will follow that same shape. Distance medium and high write 2 and 3. Terrain low, medium and high write 1, 2 and 3 to "TERRAIN" and `TERRAIN_QUALITY`. Motion blur and bloom write 0 or 1 to "MOTION_BLUR"/`MOTION_BLUR` and "BLOOM"/`BLOOM_FX`. A single method taking an int would be shorter. Separate parameterless methods, however, match the existing menu handlers and keep the button wiring uniform.

A few things still need a look. The statics `TERRAIN_QUALITY`, `MOTION_BLUR` and `BLOOM_FX` are probably declared in another part of this partial class. The loading code probably reads these exact keys back at startup, and I should confirm both. The key names and value ranges have to match that code exactly, or a saved choice will silently fall back to a default. The scene's buttons also need hooking up to the new methods. Elsewhere in the class, the weather selectors are being added and the "DRAG_PLACE20"/"DRIFT_PLACE20" key typos fixed at the same time.

Tests should cover the following:
- Each new setter stores the expected value under its key and updates the matching static.
- Enabling vibration from a fresh state, with no instance yet, leaves `VIBRATOR` at 1 and produces a vibration call on that very first press.
- With vibration off, calls through `Instance` do nothing rather than throwing.